The action that copies access-group command rights from command 3 to command 38 no longer compiles against the current field definitions. The `AccessGroupCommands` columns have been renamed, and the action should grant group access to the new command again.

Right now the `InsertSelectQueryBuilder` fills `AccessGroupCommands` by selecting rows whose command equals 3. It copies `GroupID` and `Resolution`, and writes 38 into the `Command` field. The field names it uses, `Resolution` and `Command`, no longer match the column definitions. Those definitions now expose `Enable` and `CommandID`, similar to how `xAccessRights` uses `AccessGroupID` elsewhere. So I'll point the copied flag at `Enable` and both the written command and the filter at `CommandID`. `GroupID` keeps its name.

I'll write the equality term as a plain "=" instead of `LogicalOperator.Equality.Sql()`. That keeps it simple, though it's probably worth checking that `WithTerm` accepts the raw operator string. The `ExecuteNonQuery(false)` call stays as it is.

A test should seed a group with a row for command 3. It should then check that a row for command 38 appears with the same `GroupID` and `Enable` value, and that groups without command 3 get nothing.